Tapping claim a second time on the reward UI in the meta-game flow must not pay out again. After the first claim, gold and gems should stay the same, the claim button should stay disabled, and the claimed state and the reward panel should stay visible. A repeated tap should not hand out free currency.

The test already taps ClaimedTapped once and checks that gold or gems went up. It then checks that claimButton is not interactable, that claimedObject is active, and that the RewardPanel's panel is showing. Nothing checks what a second call does, even though disabling the button does not stop the handler from being called directly or from running twice on a double tap. My guess is that the handler grants the reward without first checking whether it has already been claimed. Other tests in this batch cover the same kind of repeat claim, for example the loyalty test that calls ClaimLoyaltyTapped twice and still expects 110 gems. So the right fix is probably a guard inside the claim handler itself, not one that relies on the UI state of the button.

In the test, I record gold and gems after the first claim, call ClaimedTapped again, and assert that the pair is unchanged. The existing checks on the button, the claimed object and the reward panel come after that, so they also confirm the second tap leaves the UI in its claimed state. The handler code still needs a look to find where the grant happens.